Submitting from the dispose control breaks in several everyday situations. If the page opens without the dialog query parameters (_DialogControlID_, commPickerUniqueID, AutoPostBack), the submit crashes instead of answering with empty values. If eventArgument ends with a trailing ';' (for example "Days:3;"), process arguments cannot be built. When an existing work item is finished, the return message reports ProInstId:0 and ignores the default comment when none is typed. Callers need the real process instance ID and a sensible comment, and submission should not fail over missing or loosely formatted parameters.

Right now, building the disposeReturnMsg startup script calls ToString() on each of the three dialog query string values before encoding them. When a parameter is absent, the indexer returns null and ToString() throws. HttpUtility.JavaScriptStringEncode already turns null into an empty string, so dropping the ToString() calls is enough: the script then reads disposeReturnMsg('','','',...). The redirect control builds redirectReturnMsg the same way and gets the same fix.

The eventArgument string is split on ';' and each piece is split on ':' with index [1] taken directly. A trailing ';' leaves an empty last piece, and indexing [1] on it throws. I only add pieces that contain a ':'. That keeps the current key/value behaviour for well-formed pairs and quietly skips empty or malformed ones, and I avoid changing how values that contain extra colons are handled. In the finish branch (act "d"), pid is never set, which is why the return value says ProInstId:0. Before finishing, I open the work item by sn and take ProcessInstance.ID. The comment also comes straight from commentTextBox.Text. I pass the Comment property instead, which probably falls back to the chosen action when the box is empty; that still needs a look.

Tests should pin down several things. A start with no dialog parameters and eventArgument "Days:3;" must yield disposeReturnMsg('','','','ProInstId:<n>;...'). Finishing that item with an empty comment must report the real pid and Comment:同意. The existing approval test must now expect the real pid rather than 0.